Enemy actors each refer to the shared base Idle state through a different enum: StateEnum, EnemyState, GeneralStates, StateID or StateType. That makes state ids hard to trust when custom states are numbered after the base ones. We want one consistent way to name the base states across all enemies, so their ids cannot drift or clash.

In this actor, Reset puts the fsm in Idle with SetState, so a pooled instance skips the previous state's end step. The Close state returns to Idle once its animation finishes, and the turn state flips Animator.HorizontalFlipped and then returns to Idle. All three refer to the state as StateEnum.Idle. The sniper, swarm and knife thrower do the same thing through GeneralStates, StateEnum or StateType. The reason this matters is that custom enums number their first id from the base count or the Custom marker. If that base count comes from a different enum than the one used for Idle, the custom ids can collide with base ids.

I am moving every actor to States.Idle. Custom enums will derive from EnemyStates.Count or EnemyStates.Custom. In this file only the three Idle references change, and the SetState versus ChangeState choice stays as it is. One thing still needs a look: the kamikaze collision now changes to States.Dead instead of StateType.Attack. A test should check that each custom id, such as Turn or Preattack, comes out distinct from every base id, and that Reset lands in Idle.